The profile-editing page has some untidy code. Inside the page, it reads the loaded user through a class-qualified name, `EditProfilePage.currentUser`, when a plain reference would do. The save path also keeps a variable for the parsed server response that is never used. The goal is to tidy both spots and leave behaviour exactly as it is now.

When the page loads, it awaits GetCurrentUser, stores the result in currentUser, and fills fullNameText, phoneLabel, emailText and profileImage from it. When the fields are filled, the field is written as EditProfilePage.currentUser. Inside its own class that is just noise. It also makes the code look as if it reaches into a different object, though it names the same member. I'll shorten every access to currentUser. The null guards on email and image stay as they are, so a null email still leaves the XAML default in place, and a missing image still leaves the source unchanged.

On save, the PUT's response is deserialized into responseJson, and nothing reads that variable. I'll drop the assignment and keep the DeserializeObject<JObject> call. That way a malformed response still throws into the existing error handling instead of slipping through quietly. Whether that parse should stay at all probably needs its own look. Nothing else needs to change. A test should confirm the fields still fill from the loaded user, and that an invalid save response still reaches the catch path.